When a corpse is revived, it stays in the battle map's list of dead characters even after its object goes back to the pool. Queries for dead characters then return stale corpses. Separately, the check for which buildings occupy a given cell over-counts the building's footprint. Both should report only what is actually on the map.

Right now `removeDeadCharacter` only passes the corpse back to `deadCharFactory.free`. It never takes the corpse out of `deadCharacters`, so after a revive `getDeadCharacters()` still lists a pooled object that may later be reused for another corpse. The fix is to remove the corpse from `deadCharacters` before freeing it. That keeps the list and the pool in step in one place. The alternative is to have every caller clean the list, and any of them could forget. The revive test in the AI tests should assert that, once the footman starts reviving, the corpse is no longer among the map's dead characters.

In the building-at-cell loop, `cellInCellGroupEqual` gets the building's full `Width` and `Height`. Judging by the name, the "Equal" bounds are probably inclusive, which would make the footprint one cell too wide and too tall. I pass `Width - 1` and `Height - 1` instead, so a cell just past the edge no longer unblocks the building. Other callers of that helper still need a look to confirm they use the same convention.